The dashboard report step, which pushes counts from NetSuite saved searches, has no check that a transaction saved search's count is logged under the search's NetSuite name. Dashboard figures should be recognisable by the name users gave the search in NetSuite, so a regression here would leave reports unreadable. A test should pin this down for a single configured transaction search.

The tests in this class set up a NetSuite profile through Setup, add records with RunAdd, and run a step with RunStep. The dashboard step, clsVM_to_NS_DashboardReports, reads its search IDs from the Netsuite.Dashboard options, split into item and transaction IDs. Nothing here checks how it labels a result. I want a test where the item list is empty, so only the transaction path runs, and the transaction list holds one ID. I'll add a sales order, then register a transaction saved search with that ID, named "Open orders " plus the ID, that matches exactly that order by internalId. The step should succeed, and its log should hold exactly one entry whose FunctionName is "Dashboard: " followed by the search name, with Explanation "1".

A random ID keeps the order's externalId, the search ID and the search name distinct between runs. Single gives a stricter check than First, because it also catches duplicate logging. The step may currently label the entry with the numeric ID instead of the name. If so, it probably needs to fetch the saved search's name when it runs the count. I'll check that. I also need to confirm that the AddSavedSearch helper exists and takes this XML shape.